Electrodes carry their group as a string that defaults to null, which is awkward wherever groups are compared or stored as numbers. The group should be an integer whose default is 0. There is also no way to build an electrode with a chosen position in one step: the position always comes from the UID's defaults. A caller should be able to pass its own position when constructing, while still getting the default position when it passes none.

Today the main constructor of `Electrode` takes an optional `string GroupID = null`. It falls back to the UID's default name when `Name` is null. It sets `Coords` only when `GetPhi` and `GetTheta` both return values `>= 0`. The single-UID constructor chains to it with `null` for the group. I am changing `GroupID` to `int` with a default of 0 in the property, the optional parameter and the chained call. For positions, I am adding an overload that takes a `Coordinate` as its sixth argument. It chains to the main constructor, so naming and default placement stay in one place. It then overwrites `Coords` only when the argument is not null. Setting `Coords` after construction already works, but one constructor call is cleaner for callers. If the caller passes null and the UID has no default angles, `Coords` stays unset, as it does now.

Overload resolution is the subtle part. An `int` cannot take null, so a literal null as the sixth argument now binds to the `Coordinate` overload. That is why the single-UID constructor must pass 0 rather than null. Every existing caller that passes null or a string for the group, or compares `GroupID` with strings or null, still needs a look. A null caller would compile silently into a position call. Tests should cover these cases: an explicit coordinate replaces the default, a null coordinate keeps the default, `GroupID` defaults to 0, and a null `Name` still yields the default name.